Blogs added with "only posts published from now on" never get their older posts, and if files vanish from a download folder there is no way to fetch them again. I want a full scan of the selected blog from the main window. It should first ask whether to download everything again or only queue the older posts, and let me cancel. A re-fetched link must not raise the downloaded count twice. Separately, the main list shows stale counts after I retry or clear dead links in the edit dialog and then close it with Cancel.

Today the main window starts a run only through UpdateButtonClick, which clears _runStopped, calls SetRunning(true) and then StartNextBlog. Nothing lets a user ask for more than the normal incremental update, so a blog limited by OnlyDownloadFrom never sees older posts. In the edit handler, item.RefreshColumns() is called only inside the DialogResult.OK branch, next to SaveBlogItem. The dead-link retry and clear buttons in the edit dialog change the counts as soon as they are pressed, so after a Cancel the row keeps showing the old numbers.

The edit fix is small. RefreshColumns moves out of the OK branch and runs after the dialog closes, however it was closed. Saving still happens only on OK. For the full scan I add a toolbar button with a FullScanButtonClick handler. It reads GetSelectedItem and returns when that is null; that path probably already shows the "no blogs selected" message, which still needs a check. Then it asks a Yes/No/Cancel question built from Resources.MainFormFullScanOptionText, filled with the blog name, under MainFormFullScanOptionCaption. Cancel is the default button because a full scan is expensive. Yes means download everything again, No means only queue the older posts. The choice goes onto the blog item as ForceFullScan and FullScanDownloadAll, and then the handler calls UpdateButtonClick. I reuse the existing run rather than writing a second one, so pause, stop, status reporting and saving all behave the same. Whether the engine reads these flags and clears them afterwards, and how a disabled selected blog is handled, still needs a look. SetRunning must also disable FullScanButton while a run is going, or a second run could start on top of the first. The designer code needs the field, the construction, a place in the strip after Update, and the Click wiring.

Re-downloading creates a counting problem. When a link is queued again, finishing it would increment DownloadedImagesCount a second time. So in the engine the increment happens only when dataLayer.DownloadedImageUrlExists reports that the URL is not already recorded. PendingImagesCount still goes down either way. Whether the existence check should run before or after the URL is recorded as downloaded needs checking against the surrounding code.

The edge cases are these. Cancel must change nothing: no flag is set and Update stays enabled. Pressing the button with no row selected must not start anything. Choosing "download all" for files that are still on disk must leave the count unchanged.

For tests, I pull the wait loop out of the Update test into a shared WaitForRun helper, and I make the Dialogs helper internal so the main-form tests can reuse it. The new test should create an account with three posts and set OnlyDownloadFrom to now. It should check that the no-selection message appears, that Cancel leaves ForceFullScan false, that No downloads the older posts, and that Yes re-fetches deleted files without inflating the count. The dead-link test should drive the edit dialog from the main window, close it with Cancel, and assert that the row's columns changed.